The two-diode model needs the series resistance that the one-diode STC fit already computes. Today it cannot reach that value without knowing the fit's internal Newton routine, so it has to rebuild the calculation itself. It should be able to ask the one-diode code for that resistance through a small internal entry point. In the same file, the per-cell and per-string conversions and the temperature-coefficient helpers have unclear, partly German names that make the STC parameter code hard to read. They should get plain English names. The fitted parameters must stay exactly the same.

The one-diode STC fit works in one order. It scales the module's open-circuit and MPP voltages down to a single cell and its currents down to a single string. Then `newa` finds the series resistance by Newton iteration, and Rp, Is, Iph, Cs, C2 and C1 follow from it. `CalcutateStandardParameters`, the overload that takes fixed rs and rp, and `TestStandardParameters` all repeat this preamble. They reach the scaling through `GetUperCellOhneU0` and `GetIperString`, and the current-temperature terms through `CalculateC2` and `CalculateC1`.

The two-diode model needs the same series resistance. Its only way in is `newa`, whose name says nothing. `newa` also comes in two forms: one with an explicit starting value `eInit`, and one without. I want an internal forwarder with its own entry point. It takes the five arguments and calls the five-argument `newa` unchanged, in the same order. Then the two-diode code depends on one stable call and not on which overload of the Newton routine it picks. The forwarder's name is unclear as a name, but its summary comment says what it is for, and that is what a reader of the two-diode side will look at. I keep the argument order exactly as `newa` takes it. Reordering the voltages and currents here would silently feed the iteration the wrong pairs, and the result would look plausible.

I am not moving the Newton iteration, and I am not making `newa` public. The iteration's starting-value behaviour stays in one place. The forwarder adds nothing but a call, so the two cannot drift apart.

The renames are the second half. In all three methods I switch the preamble to `GetCellVoltage` and `GetStringCurrent`, and in the two `CalcutateStandardParameters` overloads the final two assignments to `GetC2` and `GetC1`. The argument lists do not change: the voltage helper still gets the value, the number of cells and the number of strings, and the current helper still gets the value and the number of strings. `GetC2` still takes the per-string short-circuit current and `alphaI`. `GetC1` still takes `IphSTC` and the freshly computed C2, so the order between the two assignments matters and stays as it is. The bandgap conversion by `ElementaryCharge` and its comment stay untouched. I still need to confirm that the new names exist with identical bodies, and I need to search the rest of the project for callers of the old names. Other code probably calls the scaling helpers too, and a rename that misses them will not compile. I also need to check the two-diode side that will call the forwarder.

There are a few edge cases. `TestStandardParameters` overwrites its own parameters with the scaled values. That reuse is fine as long as the helpers return the same numbers they did before. Zero strings or cells would already divide badly today, and nothing here changes that. The overload with fixed rs and rp never calls the Newton routine, so the forwarder does not touch it.

A test should pin down that the forwarder returns bit-for-bit what the five-argument `newa` returns for a few realistic module datasheets. It should also check that `CalcutateStandardParameters` and the fixed-resistance overload produce the same `RsSTC`, `RpSTC`, `IsSTC`, `IphSTC`, `Cs`, `C2` and `C1` as before the renames. The same goes for the value returned by `TestStandardParameters`. A multi-string, multi-cell case belongs in the test, so that a swapped divisor in the scaling helpers would show up.